YouTube search suggestions stop at a single entry, whatever count the caller asks for. The parser should return as many suggestions as requested, and all of them when the count is zero or less, so the suggestion box can show a real list.

Today YouTubeParseResponse.Parse takes only the response text. After extracting the bracketed list, it cuts any result longer than one entry to one with Take(1). The caller in the same class already has a maxCount and already treats 0 or less as "no limit" after the call. That cap inside the parser therefore overrides whatever the caller wanted. I will pass maxCount into Parse and trim there only when maxCount is positive and the list is longer than it. This keeps one convention for "no limit" on both sides. I prefer this to leaving the parser uncapped and trimming only in the caller, because the parser's contract should state the limit openly.

The existing caller must pass maxCount through. Any other call sites of Parse probably need a look too, since the signature changes. The test should feed a realistic handleResponse reply with three suggestions. It should check that a count of 2 gives the first two in order, and that 0 returns all three.